When the CreateRowDelimiter app setting is left out of the configuration, CSV export throws at the end instead of finishing. A missing setting should behave like "not YES": the file is written normally and gets no row break after its final row.

Right now the CSV writer reads CreateRowDelimiter with Convert.ToString on ConfigurationManager.AppSettings. When the key is missing, that yields null, and calling ToUpper on it throws. The existing comment even notes that the key therefore has to exist. So an otherwise valid configuration fails just because an optional setting is absent. I want a missing key to mean "don't append the trailing row delimiter." I'll add a null check ahead of the ToUpper comparison in the same condition. The case-insensitive match on "YES" and the iscolumnDataAvalible check stay as they are. I'll also rewrite the comment to describe the new behaviour.

Other options would be a null-coalescing default or a string.Equals call with an ordinal-ignore-case comparer. A plain null check is the smallest change and keeps the existing comparison readable, so I'm going with that. An empty string already compares unequal to "YES", so nothing more is needed there.

For tests, the harness needs to be able to drop a setting entirely; I'll need to check whether it already can. Then a test should run a CSV export with the key absent. It should confirm the job completes and that the file's last row has no trailing delimiter. A second case with "Yes" should confirm the trailing delimiter is still written.